The dance scene controller mixes styles for its own members. Some places reach `gameObject`, `fingerDownSignal` and `m_DanceUIControl` through `this.`, one uses `base.gameObject`, and everything around them (`danceData`, `musicControl`, `cameraAnimtor`, `audioControl`) is accessed bare. The result reads unevenly and makes readers wonder whether the qualified calls are deliberate. I want those accesses made consistent with the rest of the class, and nothing else changed. Tweens, audio playback, the guide listener and cheer effects should behave exactly as they do now. This is a readability cleanup only.

In most of this class, members are used unqualified. `danceData.teachStep`, `musicControl.StopSceneMusic()`, `cameraAnimtor.SetFloat`, `audioControl.PauseAudio` and `curRouteManager.curRouteIndex` all appear bare. A scattered set of calls does it differently. `GetComponent<GameMusicControl>()` is reached through `this.gameObject`. Several `TallenorAudio.PlayOnTarget` calls and the `LeanTween.value` tweens for the time-scale ramp, the particle bursts, the bezier orbit and the end ramp also pass `this.gameObject`. `fingerDownSignal.AddListener/RemoveListener` and `m_DanceUIControl.playEffectControl.PlayCheerEffectByIndex` go through `this.`. The video popup timer passes `base.gameObject`. None of this changes behaviour, but it is noise, and the odd `base.` invites the question of whether something special is going on.

The fix is to drop the qualifier so these read like the surrounding code. I could go the other way and add `this.` everywhere, but that would touch far more lines and fight the prevailing style of the file. The bare form is already the majority, so I'll align with it.

First I need to confirm that removing the qualifier cannot change which symbol a name binds to. For `this.x` versus `x`, the risk is a local variable or parameter with the same name in scope. I'll check the methods involved for any local or lambda parameter named `gameObject`, `fingerDownSignal` or `m_DanceUIControl`. The lambdas passed to `setOnUpdate` take a float `f`, and the nearby locals are things like `pNote`, `pFocus`, `pTempPoits`, `pChildParticles` and `effectData`, so probably nothing collides, but I'll verify each method rather than assume.

The `base.gameObject` case needs a different check. `base.` skips any member the class itself declares, so I need to make sure this class does not declare its own `gameObject` that hides the inherited one with `new`. If it did, `this.gameObject` elsewhere would already resolve to that member, and switching the `base.` call would quietly change which object the timer tween is attached to. I expect no such declaration, but it is worth a search.

Inside the lambdas and the coroutine, `this` refers to the enclosing instance, same as the bare name, so captured access is unchanged. LeanTween keys tweens by the passed GameObject. As long as the same object is passed, any `LeanTween.cancel(gameObject)` elsewhere still finds these tweens. The cheer loop played through `PlayOnTarget` stays on the same target for the same reason. No other file should need to change, since this touches only how the class refers to its own members.

The build succeeding is the main guarantee, because any binding ambiguity would either fail to compile or show up in the symbol checks above. A quick play-through of the dance scene should cover the rest. On first entry, with `EnterDanceTime` equal to 0, the finger listener should be added and then removed once the guide advances. Cheer effects should fire at the right indices. The hold-note time-scale ramp, the particle bursts and the orbit camera should run as before. The cheer loop should start and stop at the same moments. The loading UI should appear before the video popup after the short delay.